The score multiplier code in the playing UI is hard to read. It has a nested ternary whose branches all yield 1, repeated bound checks, and a redundant cast and parentheses nearby. I want it simplified so the intent is obvious: a multiplier from speed above the base display speed, held between 1 and 5. Scoring, the speed readout and the multiplier progress bar must behave exactly as they do now.

Right now the score multiplier is built in several steps. It computes (showSpeedf - currentShowBaseSpeed)/10 + 1. A ternary then picks that value if it is at least 1, and otherwise an inner ternary that is 1 on both sides. Two more lines raise it to at least 1 and cap it at 5. All of this is a clamp to the range 1 to 5, so I'll write it as one Mathf.Clamp call. I'll fold the intermediate multiplierDeno into it and fix the indentation. While I'm here, the divisor (4) in updateMultiplierProgressBar loses its parentheses, which doesn't change anything. The (float) cast on CarController.carSpeed also looks redundant. I need to confirm that carSpeed or c.currentBaseSpeed is a float, because if both were ints, dropping the cast would make the division integer and break the speed readout.

One edge case is NaN. If the base speed is ever zero, bl and showSpeedf could come out as NaN. The current chain maps NaN to 1, because the >= comparison fails. Mathf.Clamp probably passes NaN through unchanged, so I should check whether that case can happen at all. A test should pin the multiplier at 1 when below base speed, at 5 at and above the cap, and linear in between, and check that the progress bar still shows full at 5.